In the countdown timer's tick handler, the local holding the remaining time is named as if it counted seconds, yet it holds milliseconds taken from the tick-count deadline. A comment has to excuse the name. The name should say what the value is, so readers do not misjudge the units.

TimeCounting subtracts CTools.TickCount() from m_nResidueTime and stores the result in nResidueSec. If it is greater than zero, it formats the value with CTools.Get00_00TimeFormat and shows it in m_uiTimeLabel through string ID 90161478. The comment already admits the value is milliseconds "despite the name". That mismatch invites someone to multiply or divide by 1000 later. I will rename the local to nResidueMs and reword the comment so it no longer apologises for the name. Keeping the old name and leaning on the comment is the weaker fix, and so is changing the units. Converting to seconds here would mean checking what Get00_00TimeFormat expects, and that changes behaviour.

This is a pure rename. The subtraction, the greater-than-zero check, and the value passed to the formatter stay the same, so the label output does not change. No other files change alongside this one. Other names for the residue time, such as m_nResidueTime, probably need a look to keep the units consistent. An existing test of the label text should still pass unchanged.